Two test classes each carry their own private copy of the loopback helper that captures the requests the client sends through CClientSendMessage. The copies have drifted. The one in this file has no receive timeout, so a missing request hangs the test run instead of failing it. It can also only return the message ID, so tests cannot inspect what was sent. I want a single shared helper that both test classes use. It should fail within a bounded time when nothing arrives and should let a test check the request's contents.

In this file, a nested sealed class Wire starts a TcpListener on loopback, connects a client socket, and swaps CClientSendMessage.sender for a builder writing to that socket. It feeds the server side through a CNetStreamReader. Its Next() blocks on m_Server.Receive until a CNetRecvMsg arrives, then returns m_nMsgID, and the test compares that against (int)CMD.C2S_TIGER_ME. ScreensPart2Tests has its own nested Wire with the same wiring. That copy also sets ReceiveTimeout to 5000 on the server socket and has a generic Read<T>(CMD) that asserts the ID and deserializes m_DataMsg with ProtoBuf's Serializer. That is the better version: it fails instead of hanging, and it returns the payload.

Rather than porting the timeout into this copy, I'll move the ScreensPart2Tests version out to its own file in Game.Tests as a top-level sealed class and delete both nested copies. Nested private classes with the same name don't clash, so lifting one out is enough. Since the helper now asserts, it needs the Xunit, ProtoBuf and net_protocol usings. Both test classes should then resolve to the shared type. I should check whether this file still needs the System.Net and System.Net.Sockets usings once the nested class is gone.

At the call site, Next() becomes wire.Read<CS2STigerProTocol>(CMD.C2S_TIGER_ME). The ID check now lives inside Read, and deserializing as CS2STigerProTocol also proves the payload parses as that type. I'm probably right that this is the request type for C2S_TIGER_ME, but the build and run will confirm it. Dispose still restores the previous sender and closes both sockets and the listener. The slot-machine test should still pass unchanged. If the request never arrives, it should now fail once the receive timeout expires.